The routine that builds the WHERE clause from filter controls only recognises our text box and drop-down list by their concrete types. Any other filter control with DBField and Compare set in markup is ignored. Adding a new kind of filter control should not require editing the clause builder, and existing filters should behave as before.

Today AddControls walks the control tree and tries to cast each control to MyTextBox and to MyDropDownList. It reads DBField from whichever cast succeeds. The value comes from the trimmed Text for the text box and from SelectedValue for the list. Compare defaults to "=", and "Like" wraps the value in percent signs. Every supported type needs its own branch in these nested conditionals, so a new filter control is silently skipped. I'll put DBField and Compare behind a small IFilterControl interface that both controls implement. Then the walker asks for that interface, and reads the value through ITextControl.Text, because a DropDownList's Text is its selected value. That removes the type-by-type branching instead of adding a third one.

This approach assumes that every IFilterControl is also an ITextControl, and the cast will throw if one isn't. I should note that on the interface. There is one small behaviour change: the list value is now trimmed as well. A test should check several things. A filled text box with Compare "Like" gives a parameterised Like clause with % around the value. A list with no Compare gives "=". Empty fields or empty values are skipped. Nested controls are still visited, and the parameter name follows the control ID.